When several purchase orders are processed in one run, CustomerPO, MarkFor and OFDABidNumber can carry over from the previous PO. This happens whenever the current record has no value for a field. Each PO should show only its own values, or none, so wrong references don't reach the output.

These are fields, not locals. Each is only assigned when a value is found. CustomerPO is set only if reader.Read() returns a row from the ProjectOrderEntry lookup. MarkFor is set only when the concatenated value compares greater than "". OFDABidNumber is set only when reader["OFDABidNumber"] is neither DBNull nor null. When a condition fails, the field keeps whatever the previous call left in it. For a later PO with a missing customer order, an empty MarkFor or a null bid number, the stale value from the earlier PO is the one that gets used.

The smallest fix is to reset each field to null just before its conditional assignment. That keeps the existing checks and the assignment paths unchanged. I could add else branches instead, but CustomerPO has the extra case of no row being returned at all, so resetting up front covers every path in the same way. I still need to check whether downstream code treats null and "" differently. A test should run two POs in sequence: the first has all three values, the second lacks them. It should assert that the second PO ends with all three fields null.